The order-sync and card-lookup code in the SmartOrder plugin is hard to read. Several local variables have names that say nothing or mislead: a serializer called "short" that actually reads the authorize response, a "services" array that really holds the items derived from combos, a generic "temp" product list, a request named with a trailing "2". A combo product's backing field has a similar unclear name, and the discount calculation carries a redundant-looking cast. I want these cleaned up so the intent is obvious to the next reader. The requests sent and the responses parsed must stay exactly the same.

In the certificate-info lookup, the response is parsed with a `DataContractJsonSerializer` built for `iikoCard.AuthorizeResponse`, but the local is named `SerializerShort`. That name suggests some other response shape. The parsed `cardNumber` is then stored in `TempData` under the order id. In the wallets call, the outer `UserWalletsRequest` is called `request2`, which only tells you it is not `request`. In the order-update builder, `itemsTemp` holds the plain `IOrderProductItem` lines mapped to `OrderItem`. `servicesTemp` holds whatever `BuildOrderItems` produces from the product items and the `IOrderCombo` entries. The comment just below says those are items derived from combos, not services. None of these names match what the variables hold, so I am renaming them to `SerializerAuthorize`, `walletsRequest`, `productItems` and `comboItems`. In the combo product data class, the backing field `productCode2` becomes `codeValue` for the same reason. Only the private field changes, and the property's getter and setter are updated to match.

The discount line is `(decimal?)order.DiscountSum - order.ChangeSum`. The cast lifts the subtraction to nullable arithmetic, but neither operand should ever be null there. The `discount` property accepts a `decimal?` either way. I am dropping the cast so the expression reads as plain subtraction. If `DiscountSum` and `ChangeSum` are plain decimals, as they probably are, the result converts implicitly and the value assigned is identical. I want to confirm their declared types before relying on that.

I am deliberately keeping everything else as it is. The truncating `(int)` conversions on the order sum and item amounts stay. Product lines still come before combo-derived lines in the concatenation. `combos` is still sent as an empty array. I am not restructuring `BuildOrderItems`, changing serializer settings, or merging the duplicated serializer construction. That would widen a naming cleanup into a behaviour change, and this task should be safe to review at a glance. The field rename is on a private member behind a `[DataContract]` class. I still need to check whether the field or the property carries the `DataMember` attribute, because if the field were the serialized member, renaming it would change the JSON name.

A test should pin down that the update request payload is byte-for-byte unchanged for an order with product lines, combos, a discount and change. That covers the discount value, the ordering of products before combo-derived items, and the empty combos array. It should also check that a combo product round-trips through JSON with its code intact, and that the certificate-info path still writes the returned card number under the order id.